When a news image finishes loading, the popup's camera isn't switched on at that point, so the popup may stay invisible. Nothing tells listeners that a news was seen. The news server address is also fixed in code, so scenes can't point the popup at their own server.

Right now, once the downloaded image data arrives, `PopUpCalnezaNews` loads it into the texture, sets the `SpriteRenderer` material and sprite, and closes the streams. It neither enables `cameraReference` nor raises `NewsSeenEvent` there. The popup is built with its own orthographic camera that sees only layer 10, so the news appears only when that camera is enabled. I'll enable it right after the sprite is assigned, so it never shows an empty quad. Then I'll invoke `NewsSeenEvent`, guarded by a null check because there may be no subscribers. Whether the camera starts out disabled somewhere else still needs a look.

`serverGetNews` is private and hard-coded. The scene builder sets it on the prefab's component, so it has to become public. That matches `cameraReference` and `buttonPrefab`, which the builder already assigns. A test should check three things: after an image loads, the camera is enabled; the event fires once; and a URL set on the prefab is the one requested.